Two problems in the Genexis integration job. First, the customer file name (CLIENTESDA plus a date stamp) uses a 12-hour clock with no AM/PM marker, so a file made at 1 PM carries the same hour as one made at 1 AM. The two can collide or overwrite each other, and operators can't tell when a file was made. The name should use a 24-hour clock. Second, the job gathers messages from every builder and file write but never records them. They should appear in the job log so failures can be diagnosed.

The job builds the customer file name from `_DataSistemaddmmyyyy`, which is formatted with "ddMMyyyyhhmmss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so morning and afternoon runs at the same clock hour give identical hour digits. Switching to "HH" gives a 24-hour value that is unique within a day, and it is the only edit needed for the name. The two other stamps, `_DataSistemddmmyyyyhhmmssfff` and `_DataSistemNome`, also use "hh". This fix leaves them alone, and how they are used still needs a separate look.

The second issue is `_LinhasTXT`. For each manufacturer it collects `_sMsg01` from `Genexis.IntegClientes.Executar` and from `GeraArquivoTXT`, but the comment admits it is never logged or returned, so those diagnostics are lost. I will not log each message where it arises, since that would scatter many log rows across one run. Instead I write a single `JobLog` entry at the end, after the existing error entry, with the same `ID_JOB`, an empty `ID_PDA`, `TEMPO_DURACAO` of "0" and `TIPO` "E", and `_LinhasTXT` as `TEXTO_LOG`. The entry is written only when `_LinhasTXT` is not empty, so clean runs add no rows. That check relies on `_LinhasTXT` starting as an empty string rather than null, which I should confirm. `_Linhas` stays unused, and I update the comment to say so.

A test should check that a run at 13:05 gives a file name with "13" in the hour position and not "01". It should also check that exactly one error log entry holding the collected text is written when any builder or write reports a message, and none when all messages are empty.